Changing a student's code fails or leaves data behind when that student has refund records or tuition transfer records. The code-change routine already moves the other student-owned tables (payments, monthly tuition rows, interface rows, registration vouchers and so on) over to the new code. It does not handle refunds (Tb_Return_Payment) or tuition transfers (Tb_Shahrieh_Transfer). Both tables point at Tb_Student by student_code. After a code change, a student's refunds and transfers should follow them to the new code, with the same referential checks in place as before. That way no history is lost and no orphaned rows are left.

The code-change routine works in three steps. It drops the foreign keys that tie its listed child tables to Tb_Student, issues an update on each listed child table that rewrites student_code from OldCode to NewCode, and then updates Tb_Student last. The comment says this ordering is deliberate: the parent row moves only after every row that points to it carries the new code. Then, in a block that runs only under some condition, it re-adds each foreign key against Tb_Student (student_code). The list covers Tb_daramadStudent_interface, Tb_Shahrieh_std, Tb_RegSanad and others, but it has no entries for Tb_Return_Payment or Tb_Shahrieh_Transfer.

The Tb_Student mapping in the model has EntitySets for both Tb_Return_Payments and Tb_Shahrieh_Transfers, so both tables reference the student by student_code. Because the routine neither drops their constraints nor rewrites their rows, one of two things probably happens for any student who has refunds or transfers. Either the final Tb_Student update is rejected by the still-active foreign key, or, if that constraint is missing in a given database, the rows are left pointing at a code that no longer exists. A rebuild of the routine around cascading updates would be a larger schema change. It is more consistent to follow the existing pattern, so I am adding the drop, the update and the re-add for each table in the same three places, alongside Tb_RegSanad.

The constraint names I am using are FK_Return_Payment_Student and FK_ShahriehTransfer_Student. These still need to be checked against the actual database schema, since a drop under the wrong name would leave the real constraint active. I also want to look at what ExecuteQuery does with its true argument and how it reacts when a constraint is already absent, for example on older databases. A student with no refund or transfer rows is fine: the update simply touches nothing.

A test should take a student with at least one Tb_Return_Payment row and one Tb_Shahrieh_Transfer row and change the code. It should then check that the change succeeds, that both tables hold only NewCode for those rows, that nothing remains under OldCode, and that both foreign keys exist again wherever the re-add block runs. A second case should cover a student with no such rows, to confirm the existing behaviour is unchanged.